The activity push handler resolves GameDataMgr and NotifyMgr through a file-wide `using ALDAREX;` import. The surrounding code is being moved to fully qualified ALDAREX references, with sibling files also changing their imports (for example from DRARIRO to ZMG). That makes a bare short name a risk of ambiguity, or of resolving to the wrong type. The handler should name those types without ambiguity and keep working exactly as it does now. Adding or removing activities, updating end times, stamina and energy notifications, and the dispatched events must all behave the same.

Today the class handles two server pushes. For an add push, it walks the activity list, calls AnalysisActivity to create or update an ActivityUnit, and switches on ActitityType to copy each activity's end time into the matching data object on GameDataMgr. Several of those fields are int, so the uint time is cast. The OpenEgg branch requests egg info only when CurActiveId changes. After the loop it calls IsOpenJiaNianHuaActity(2, true) and dispatches EV_HUODONG_ADD and EV_HUODONGGUANLI_UPDATA. The remove handler for Push12604 deletes the unit and re-notifies NT_ReceiveStrenthgAndEnergy for IDs 15 to 18. It then raises EV_HUODONG_REMOVE. Every one of these GameDataMgr and NotifyMgr references is a bare short name that depends on the `using ALDAREX;` at the top.

The need is about resolving names, not about behaviour. Sibling files are dropping their ALDAREX imports and writing ALDAREX.GameDataMgr and ALDAREX.NotifyMgr in full. The main-face mediator already spells them that way, and the hero-notify code now calls ALDAREX.JSActionTimerMgr. Once several namespaces are imported side by side, a short name like GameDataMgr or NotifyMgr can become ambiguous, or can bind to a different type than intended. I want this file to follow the same convention so it does not depend on which namespaces happen to be imported.

There are two ways to do this. I could keep the using and add an alias, or I could qualify only where the compiler complains. Instead I will remove `using ALDAREX;` and prefix every GameDataMgr and NotifyMgr access with ALDAREX. That matches what the neighbouring files do, so readers see one style across the activity code. It also makes each call site explicit, which is easier to search. Qualifying only some references would leave the file half-dependent on the import. An alias would add an indirection that the rest of the code does not use.

The risky edge is every other unqualified name in the file: ActivityUnit, ActitityType, TimeLimitActivityID, NotifyType, MsgOpenEgg, Push12604, ZEventCenter and ZEvent. If any of these lives in ALDAREX, dropping the using breaks the build, so each one needs a look before I remove it. CEvent stays imported, and the event types probably come from there. I also keep every cast exactly as it is. That includes the (TimeLimitActivityID)(int) casts on activityID and the (int) casts on activityEndTime, which can still go negative above int.MaxValue. The uint assignments for National, MergeServerActivity, DigTreasure, NewServerRank and ChargeMall also stay as they are. This is a name-only edit, and the semantics stay untouched.

Other files need the same treatment for consistency. The further files that change alongside this one probably include more callers of GameDataMgr and NotifyMgr. Any file that keeps a bare reference after its import goes away will stop compiling, so a project-wide build is the real check. I should also confirm that no other type named GameDataMgr or NotifyMgr in a still-imported namespace would be silently picked up instead.

For verification, the project must compile cleanly with no ambiguity errors. Behaviour should be pinned down around the push handlers. An add push with a CJLB, LuckyDraw or OpenEgg entry should still write the end time into superGiftData, luckyDrawData and openEggData. Two OpenEgg pushes with the same ID should issue only one ReqOpenEggInfo. A remove push for IDs 15 to 18 should still notify NT_ReceiveStrenthgAndEnergy, and other IDs should not. Both handlers should still dispatch their events.